The nested task class in TrackMenu that reverses and reopens a track in the background is called UITask__1. That name says nothing about its job, which makes stack traces, logs and code navigation confusing. It should get a descriptive name, and its behaviour should stay exactly the same.

Right now the track menu's action handler calls Executor.exec with a new UITask__1, passing the enclosing TrackMenu. A comment there says reversing and reopening run as a background task with a progress ticker instead of blocking the menu. The class has two constructors. One takes only the menu. The other also takes a bool and passes it to the UITask base. The numbered name gives no hint of any of this. Something like MirrorTrackTask describes it. I'm doing the same kind of renaming in ChangeSportActivityType, where the selection dialog and the action get meaningful names.

This is a pure rename, so both constructors and the field assignment keep their bodies. The one instantiation site in TrackMenu has to change with it. Because the class is public and nested, I still need to check the rest of the project for other references to TrackMenu.UITask__1. I'll leave the awkward This_xx_TrackMenu_0 parameter name alone to keep the change focused. No new behaviour needs testing. A build plus a quick run of the reverse action should confirm the background task still starts.